Swiping a purchase invoice in the list shows only the red delete area. The list can already send a payment reminder for the swiped bill, but there is nothing on screen to trigger it. Users need a visible "Payment Reminder" action in the swipe area, next to delete.

Today CreateRightSwipeTemplate builds a root grid holding only the red frame with the delete icon, which runs the list's DeleteCommand. The view model already exposes PaymentReminderCommand, and it acts on the row that SwipeCommand remembered when the swipe happened. So the command needs no parameter. The missing piece is a control that invokes it. A test currently reaches the reminder only by calling SwipeCommand and PaymentReminderCommand directly, bypassing the UI.

I plan to add a second cell in column 1 of the root grid. It is a label reading "Payment Reminder", white text on #40DCB2, centred. Its TapGestureRecognizer binds Command to BindingContext.PaymentReminderCommand with listView as the source. I use listView the same way the delete binding does, because the swipe template's own binding context is the item and not the page's view model. I still need to check that rootGrid has a second column, or the label will stack on top of the delete frame. The test should swipe a bill in the SfListView, find the label by the text "Payment Reminder", tap it, and check that the reminder is sent for that bill.